The test suite repeats itself. A trivial OperationResult test restates checks that other tests probably already make, and the options test setup uses its own polling loop to wait for the local agent. The suite should be leaner, and waiting for the agent should behave the same in every test.

ResultCarriesItsDataOrItsError builds a successful OperationResult carrying "data" and a failed one with UmsFailReason.Unknown and 3 minutes. It asserts Type, Data and MinutesToWait. The next test, ToDerivedCopiesTheBaseFields, already builds a failed result with UmsFailReason.Unknown and 7 minutes, so the fail path is probably pinned there. Before dropping the test I still need to confirm that some other test asserts ResultType.Success and Data on GetSuccessful. If none does, I should keep that one assertion rather than lose coverage.

In the options test setup, a loop polls agent.RefreshStatus().CanConnect up to 60 times with Thread.Sleep(500) between tries. I want to call the shared Register.RegistrationTests.WaitUntilAnswered(agent) helper instead, and drop the now-unused System.Threading import. I still need to check whether that helper's timeout and failure behaviour roughly match the old loop. The old loop simply fell through after its last try, so if the helper asserts on timeout, a slow agent start will now fail in setup instead of later in the test. I would accept that as the clearer failure.